The customer age analysis does not match what 001's customer browser shows. It reuses the collection-letters document list, so it ignores the year-end date it is given and shows one row per document rather than the individual transaction lines. Receipts are not labelled by their source, journals are not labelled by their journal number, and open sales orders that are not yet posted are missing. The analysis should list a customer's transaction lines up to the year end and leave out documents already settled by the chosen date. It should also show unposted open orders, due on their required date, so the ageing agrees with 001.

Today GetAgeAnalysisData builds a CollectionLettersService and calls GetCustomerCollectionLettersData with the customer and a date. That date is includePaidInDate when isParameterAvailbale is set, and DateTime.Today otherwise. It then keeps the rows whose TransType equals transType, or all rows when transType is 0. currentYearEnds is never used, so nothing stops the analysis at the year end. The data is also shaped for collection letters, with one row per owing document, not for an age analysis.

The analysis needs line-level data read the way 001's customer browser reads it, so filtering someone else's result will not do. I plan to query tblCustTrans joined to tblCustTransDT, with a left join to tblCustPay through lngCustPayID so that receipt lines carry their source. Each line returns its journal date, its header and line trans types, its amount and foreign amount, and the header due date. A line counts only if it is not reversed and its journal date is on or before the year end. Settled documents are dropped with a NOT IN subquery. It groups the non-reversed detail lines up to includePaidInDate by lngCustTrID and drops any transaction whose amount and foreign amount both sum to zero. Requiring both sums to be zero matters for foreign-currency customers, where one side can balance while the other does not.

The document label is the trickiest part. If the line has a receipt source, that source is the label. If not, and the header trans type equals the transType argument, the label is strJEDocID. Otherwise it is the invoice number, or for rows that have an order but no invoice, the order number. So transType no longer filters rows; it now says which trans type counts as a journal. Callers that relied on the old filter need a look. Rather than fold the invoice-or-order choice into one CASE, I write the line query once as a local function. It takes the document column and the order condition, and I union two copies of it. One copy covers rows with no order or with both an order and an invoice, using strInvDocID. The other covers order-only rows, using strOrdDocID. This keeps the two branches visibly parallel.

A third branch adds open sales orders from tblOrderDoc: intDocType 1, not cleared, for this customer, dated on or before the year end, and not already in tblCustTrans. These carry the order total and foreign total, trans type 1 on both columns, and dteRequired as the due date. The NOT IN subquery must exclude null strOrdDocID values. Otherwise a single null in tblCustTrans would make NOT IN match nothing, and every open order would silently vanish. The combined result is ordered by journal date and then document.

After this, isParameterAvailbale is no longer read, and includePaidInDate is used as given with no fallback to today. The callers passing these arguments need checking so they still send a sensible date. Alongside this I am adding lngCustPayID as CustPayID to GetCustPayID, probably so the caller can tie a receipt label back to its payment. CustomerPayEntity needs that property, and CustTransEntity needs properties for the columns I alias, such as SalesOrder and TransTypeDT.

A test should pin down several cases. A transaction that nets to zero on or before the paid-in date is excluded, but one settled after that date still appears. Lines dated after the year end are left out. A receipt line shows its tblCustPay source. A journal of the given trans type shows its strJEDocID. An order-only row shows the order number. An unposted open order appears with its total and required date, and it still appears when some tblCustTrans rows have a null order number. Finally, rows come back sorted by date and then document.